The CaoThu view script still imports a JSON Linq namespace and calls a logger method that don't match the rest of the project. So it doesn't line up with the shared conventions, and probably doesn't build. It should use the standard Newtonsoft.Json.Linq namespace and the same logging call the other controllers and views use.

This script imports `Newtonsoft.Json.Linq.Selvimex` to get JArray, and logs the parsed result with `Logger.pjwtxjopwlu`. It is unclear what either name stands for. Other files in the same move switch to plain `Newtonsoft.Json.Linq` and to `Logger.LogMessage`, replacing `Log`, `LogDebug` and similar. So this file needs to follow suit, or it will stop compiling once the odd namespace and logger method are gone. I'm keeping the change minimal: swap the using and the single logging call. I won't touch the request or parsing logic. The empty-array branch still only hides the loading popup, and `JArray.Parse` on the trimmed response text stays as is.

Any other calls in this file to odd logger names, or any remaining uses of the old namespace, still need a look. A check should confirm the project compiles. It should also confirm that the "-=-=-=-=-=" message is still logged through `LogMessage` with the same text.